The tax card helper has gaps around serialization. Turning an object into a byte array returns a buffer that can carry extra trailing bytes beyond the serialized data, so the length is wrong for anything that stores, sends or compares it. There is also no matching way to turn those bytes back into an object, in either SOAP or binary form. Separately, callers would like to format dates and parse returned error codes by calling them directly on the value. Existing static calls must keep working.

The serializer writes into a MemoryStream and hands back `stream.GetBuffer()`. That returns the stream's whole internal array, which is usually larger than what was written, so the result carries zero padding past `Length`. Switching to `ToArray()` returns a copy of exactly the written bytes. That matters most for a deserializer that reads the bytes back, and for any code that sends or compares them.

For the reverse direction I am adding one static method that takes the bytes and a `TransportType`. It picks a `SoapFormatter` when the type is `Soap` and a `BinaryFormatter` for every other value, so callers can choose the format at the call site. The stream is wrapped in `using`. The SOAP formatter needs its assembly referenced, which I still have to confirm.

To let callers write `dt.FormatDateTime()` or `code.GetReturnErrCode()`, those helpers become extension methods, and that requires `TaxCardTool` to be a static class. I need to check that nothing creates or inherits from it. Existing static-style calls still compile. `FormatDateTimeEx` extends `object`, so it will show up on every value. I accept that because its current signature already takes `Object`. Other callers in the project, such as the one that indexes `GetPeriodCount`, probably need a look as well.

Tests should cover several things. Serialized length must match the stream's written length, with no trailing zeros. A binary round trip must return an equal object, and so must a SOAP round trip of bytes produced by a SOAP formatter. The extension and static forms must give identical results, including the null or empty input to `FormatDateTimeEx`.